Editing an existing cloud info entry or adding a new one opens the wrong view. The cloud info dialog is asked for with a generic view type, not the view that belongs to the add/edit info view model. So the user does not get the proper add/edit info dialog, and the entered key and value cannot flow back into the info list. Both actions should open the correct dialog.

The edit path and the add path in this view model both call viewService.ShowDialog. The view type comes from ViewTypes.GetTypeHandle(), and the view model type comes from CloudAddInfoDialogViewModelTypeHandleProvider.GetTypeHandle(). The view model half is correct, but the view half points at a generic view type. The view service therefore builds a mismatched view for the info data object. The edit path then writes the edited value into both the dictionary and the row. The add path calls AddInfo and appends a new CloudInfoItemViewModel. Neither matters if the wrong dialog comes up. The fix is to pass CloudAddInfoDialogTypeHandleProvider for the view in both places. That matches the view half of the share dialog code: a dialog-specific handle provider for the view.

I am not restructuring the calls or changing how the data object is passed. The .Value on the result stays as it is. The share dialog call has a similar mismatch on its view model argument, and it should get the matching provider in the same pass. I still need to confirm that CloudAddInfoDialogTypeHandleProvider resolves to the info dialog view. A test should check that both add and edit request exactly that view/view-model pair from a mocked view service.